Production planning misreports and loses data in several ways. An order product that has no BOM entry for a production type's slot still adds a row with no product. The up-battery total weight on the merged production summary counts some quantities twice. Expanding an order again can delete a production that an earlier expansion had already filled. Children in categories 13 and 20 get their ×6 BOM multiplier only on their first row, not when more is added to that row later. I want correct rows, correct weights and quantities, and earlier productions kept.

The summary builder copies productionProductList into a paged list and then merges rows by ProductId. The merge keeps the first row of each product and adds the later rows' SalesQuantity onto that same object. The up-battery region runs after the merge but still loops over productionProductList, so it reads the first row with its enlarged quantity and also reads the later rows it absorbed. A product that shows up on two order lines therefore has its battery overweighed, with the later lines' quantities counted twice. I don't want to rewrite the merge to copy rows, because that would change what the rest of the summary sees. It is simpler to move the weight calculation before the merge. There every row still holds its own SalesQuantity, and summing battery weight times quantity gives each line exactly once.

Where order products become rows, productId probably stays 0 when the order product has no BOM entry for the type's slot, and the code still creates or extends a row for product 0. One guard right after productId and salesQuantity are resolved, which skips to the next order product when productId is 0, stops those phantom rows. I'm not defaulting to some placeholder product, because that would invent production work that doesn't exist.

After the new pool is inserted, the cleanup loop deletes every production in productionList that has no entry in the in-memory productionProductList. That list only holds this expansion's rows. A production from an earlier expansion in the same categories that gets nothing new this time is deleted even though it has stored rows. The check should ask the store instead, through _productionProductService.GetListAsync(production1.Id), after the insert. Productions created now that received nothing are still removed, and ones with existing rows stay. This costs one query per production, which is fine for the size of a production list. The comment should say what the loop now keeps.

In the recursive BOM expansion, the multiplier for categories 13 and 20 is computed only inside the branch that creates a new child row. The else branch, which adds to an existing row, uses the plain productBom.Number, and so does the share passed down the recursion. A second parent feeding the same child therefore contributes a sixth of what it should. Computing number once before the branch and using it in the new row, in the increment and in the share keeps both paths consistent. For example, a parent SalesQuantity of 10 with a BOM number of 2 gives 120 on either path.

The edge cases I'm watching: an order product whose "upbattery" value resolves to no product still adds nothing to the weight. Moving the region doesn't change which list it iterates, only when it does so. Whether the caller ever passes an empty list needs a look, but the loop handles that anyway. Elsewhere the warehouse-returned endpoint now checks the stored unshipped quantity and the battery's existence before touching any row, and deleting a production product is refused once its production is completed. Those checks are separate but belong to the same cleanup.

A test should set a battery weight (the contract test now gives the part a Weight of 3) and put the same product on a second contract's order. It should then assert that the merged production summary's UpBatteryTotalWeight equals weight times total quantity, counted once per line. Further tests worth adding cover a re-expansion that leaves an earlier production in place, the ×6 quantity when two parents share a category-13 child, and the absence of a product-0 row.